The balance-sheet import builds its update to TblRetuBalPL by splicing each imported cell value, and the client id, straight into the SQL text. If a value in the BalanceSheet table is blank, holds an apostrophe, or is anything other than a plain number, the statement either fails or writes something unintended. Imported files are not always clean, so one odd cell can break the whole client's import. I want this update to send its values to SQL Server as data rather than as part of the statement text, so that cell contents cannot change what the statement does.

Right now the BalanceSheet branch reads row 0 of ds.Tables["BalanceSheet"] and calls GetColValue once per column, falling back to "0". It concatenates each returned string into a long UPDATE TblRetuBalPL statement with no quoting, and it appends status=4 and a WHERE on clientid='sclientid' and Srno=1. ExecNonQry then runs that text. The column values land in the SQL unquoted, so whatever the spreadsheet cell held becomes part of the statement itself. A comma-formatted number, a stray quote, or text in a numeric cell produces a syntax error or a different statement than intended.

The root cause is that data and statement text are mixed. I want to keep the existing shape, one UPDATE with the same column-to-field mapping. That is easier to review than rewriting it as a loop over a map, and it keeps every column name next to its source field. Each value gets bound as an SqlParameter instead. A small helper, AddSqlParam, takes the parameter list and a value, adds a parameter with a unique name, and returns that name for the string. Naming parameters by position in the list means I never hand-number sixty-plus placeholders, and two of them can never collide. The client id goes in as @ClientId, the first entry in bsParams. I could also quote and escape each value inline, since the string building already suggests it. But that still leaves the SQL text depending on the data, and it gets numeric handling wrong.

The client id parameter takes its value from CodeNo, while the old text used sclientid. Those are probably the same identifier in this method, but I need to confirm that before relying on it. Otherwise the update would silently target a different row than the insert just above it, which still uses sclientid in concatenated form. That insert-if-not-exists line also still needs a look on its own.

GetColValue returns strings, so every parameter will likely go across as nvarchar. SQL Server then converts it to the column's numeric type. That should be fine for ordinary numbers and for the "0" default. A non-numeric cell will now fail with a conversion error instead of a malformed statement. That is a clearer failure, but still a failure. I am keeping the mapping exactly as it is, including TotTradeInv feeding both BSAmtA2b4 and BSAmtA2c, because fixing the mapping is a separate question. SQL Server allows up to 2100 parameters per command, and this statement stays far below that.

Other code has to change to match. ExecNonQry needs an overload that accepts an SqlParameter array and attaches the parameters to the command before executing. AddSqlParam has to exist somewhere this class can reach. The file also needs System.Collections.Generic for List<SqlParameter>. I should check whether other table updates in this importer follow the same concatenation pattern and would benefit from the same treatment, but that is outside this branch.

A test should import a BalanceSheet row containing a value with an apostrophe and a row with a missing column. It should assert that the statement runs and that the missing column stores 0. It should check that the parameter count matches the number of SET assignments other than status plus the client id, and that all parameter names are distinct. It should confirm that only the row for the intended client with Srno=1 is updated, and that its status becomes 4.